Other scripts can't set PenCanvas's hover state or assign and clear its left-click handler. Today the hover flag is read-only and the click callback only allows subscribe and unsubscribe. Both should be directly readable and writable from outside, matching the GridManager fields that are being opened up at the same time.

Right now PenCanvas keeps a private `hovering` bool behind a read-only `ishovering` property. `OnPenCanvasLeftClickEvent` is declared as a C# `event`, so outside code can only `+=` or `-=` it. It can't assign it, reset it to null, or invoke it. `Update` fires the callback when hovering is true and the left mouse button goes down. `PointerEnter` and `PointerExit` are the only way to change the flag. Callers that want to drive hover state or replace the handler wholesale are blocked.

I'll make `ishovering` a plain public field and have `Update`, `PointerEnter` and `PointerExit` use it directly. The callback becomes a public `System.Action` field, so the `using System` goes. This mirrors the GridManager change, where serialized private fields and wrapper properties become public fields. Existing `+=` subscribers keep compiling. The catch is that `=` now replaces every subscriber, and writing `ishovering` bypasses the pointer methods, so callers need care. A test should check that `PointerEnter` and `PointerExit` toggle `ishovering`, and that an assigned handler is invoked when hovering and the mouse goes down.